The tuple that splits a JWT into parts has misleading names. The first element holds the header but is called PayloadB64, and the second holds the payload under another name. The signing-input line therefore reads as if the payload were joined to itself. The names should match the JWT structure of header, payload and signature so the code is easy to follow. Behaviour must stay exactly the same.

Right now GetJwtParts returns a tuple named (PayloadB64, Base64UrlPayload, SignatureB64), and the caller builds the signed string as parts.PayloadB64 + "." + parts.Base64UrlPayload. Position is what counts at runtime, so the first element really is the header and the result is correct. But anyone reading it, or the comment about the header and payload being joined by a dot, would think something is wrong. I'll rename the elements to HeaderB64, PayloadB64 and SignatureB64 in both the method's return type and the caller's local declaration, and update the concatenation to use the new names. I'm not swapping the tuple for a struct or an array. The tuple already works, and only its labels are wrong.

Tuple element names exist only at compile time, so the order of the parts and the joined string do not change. I still need to check the body of GetJwtParts. If it builds the tuple with named elements using the old names, those should be updated too so no name-mismatch warning appears. A test should confirm that a correctly signed token still verifies as true. It should also confirm that a token with its header and payload segments swapped gives false, which pins down the ordering.